Local variables that hold services fetched from the service locator are all named just `service`. The name does not say which repository is meant, so the code is harder to read and search. Each such local should be named after the service interface it holds, with no change in behaviour.

In SpaceRoots, the method that refreshes ColonizedStarSystem runs only when Node is not null. It fetches IColonizedStarSystemRepositoryService into a local called `service`, asserts it is not null, and calls TryGetColony with Node.NodePosition. The generic name hides which repository is queried. The same pattern appears for the entity and encounter repositories, and a similar vague `current` loop variable appears over GuiUnlock, so I am renaming these consistently across files rather than fixing this one spot.

I will name the local `colonizedStarSystemRepositoryService`, following the interface name with the leading I dropped, and leave every call untouched. This is a pure rename inside method scope. The order of the null check, the lookup and the assignment stays the same, as does the Node guard. Nothing outside the method refers to the local, so no other code needs to follow. A test can only confirm that ColonizedStarSystem still resolves from the node position as before.